When the main window is minimized to the tray and then brought back through the tray menu's Show item, nothing verifies that the login dialog stays away. Restoring the window must not ask the user to log in again, and a test should guard against that regression.

The existing test minimizes the main form, waits for the NotifyIcon to become visible, checks that ShowInTaskbar is false, and clicks cmenuShow. Afterwards it checks that the window is Normal, back in the taskbar, and that the tray icon is hidden. It never looks at which dialogs appear along the way. A stray login prompt during minimize or restore would either go unnoticed or block the test. So the gap is an unchecked side effect, not the window-state handling itself.

I plan to wrap the minimize-and-restore steps in the existing Answering helper with DialogResult.OK and assert that the collection it returns is empty. That way any dialog raised along either path is answered, so the test cannot hang, and is also reported as a failure. I keep the window-state, taskbar and tray assertions after the block so the restore behaviour is still checked. A comment records that neither path should ask for the login again. No production code needs to change.